When a navigation state runs inside the page the previous state showed, and the user then goes back (PageBack), the previous state calls RunAsync again. That navigates to a fresh page and initialises it from scratch. The user loses the page they were just looking at and sees an unneeded page transition. Going back should instead leave the user in the page that is already shown, as the inner state left it, and wait there on the previous state's transitions. Going back from a state that showed its own page should still navigate as it does today.

The run loop takes the last key in `_stack`, awaits its run, and then acts on the returned key. It pushes a new state, pops on PageBack while more than one state remains, or leaves the page for a group key. `RunAsync<TPage>` always calls `NavigateAsync<TPage>` and then `WaitAsync`. The `RunInPageAsync` overloads reuse `CurrentPage` when it is already a `TPage`, and fall back to `RunAsync` otherwise. So when state B runs inside A's page and returns PageBack, the loop pops B and reruns A. A's `RunAsync` then navigates again, although the page it wants is already on screen.

The loop needs to know two things: whether the state it just ran actually reused the current page, and whether the state it is about to run was reached by going back from such a state. I'll keep two fields. `_ranInPage` is cleared before each run and set only on the branches of `RunInPageAsync` that reuse the page. The fallback to `RunAsync` leaves it false, because there the state showed a page of its own. `_backInPage` is cleared as soon as each run returns and is set only on the PageBack branch that really pops, copying `_ranInPage`. So it holds only for the run that comes right after that pop. In `RunAsync` I'll skip navigation when `_backInPage` is true and `CurrentPage` is a `TPage`, and wait on that page directly. The type check keeps a mismatched page from being reused. A different page type still navigates normally.

I'm choosing to put this in `RunAsync` rather than asking each state to call `RunInPageAsync` on return. States don't know how they were reached, and `RunInPageAsync` would also overwrite the `DataContext`. Here I deliberately leave the data context alone, so the page stays "as the state left it", and `dataContext` is only handed to `WaitAsync`. A state key or group key leaves `_backInPage` false, so only a genuine pop triggers the reuse.

Tests should cover three cases. Going back from an in-page state must not call `NavigateAsync`, and the same page instance must be waited on. Going back from a state that navigated its own page must still navigate. When the page type doesn't match, the earlier state must navigate as before. I'll also update the `RunAsync` doc comment to describe the back behaviour.